Several forms in the Virtual Shooting Range app still carry the designer's default names for controls and handlers, such as button1, toolStripButton1_Click and checkBox1_CheckedChanged_1. This makes the code hard to read and search, because it is unclear which control a handler belongs to. In the camera setup dialog, the Close button is still called button1. The controls and their handlers should be named after what they do, matching the convention the rest of the form already uses. The dialogs must look and behave exactly as before.

In frmCameraSetup's designer code, the Close button is declared and created as button1, and its Name property is the string "button1". Its AutoSize, white BackColor, DialogResult.Cancel, 9pt font, location (500, 313), size (98, 30), TabIndex 5 and text "Close" tell the reader what it is. Its identifier does not. Most of the neighbouring controls use prefixes like lbl and btn (lblHeader, btnEmptyTop), so button1 stands out. It is a leftover designer default, like panel1 and panel2.

I plan to rename it to btnClose throughout this designer file. That covers the field declaration, the constructor call, each property assignment, the Name string and the Controls.Add call. The properties stay exactly as they are. On this form the button closes the dialog through DialogResult.Cancel, and no Click handler is wired here. So there is no handler to rename in this file, although a button1_Click in the code-behind still needs a look. I am renaming rather than adding a second alias, because a stale identifier left behind only keeps the confusion. The same pass covers the modules form's button1 and button1_Click, the image viewer's toolStripButton1_Click and toolStripButton2_Click, and the settings form's checkBox1_CheckedChanged, numericUpDown2_ValueChanged and checkBox1_CheckedChanged_1. Each handler's declaration and its += wiring have to change together, or the build breaks.

The only runtime-visible effect is the Name string. Anything that looks up the control by "button1", such as Controls.Find, saved layout or UI automation, probably does not exist, but I should search the project for it. A test should check that both dialogs still close from the Close button and return Cancel where they did before. It should also check that the settings checkboxes and the numeric box still fire their handlers.